The client cache sometimes keeps stale entries in its simple OID-keyed lists after an object is reloaded. The entry should end up holding the freshly loaded object, or disappear if the loaded object is not of the list's type. Otherwise clients see outdated data.

The poller's client cache keeps several sorted dictionaries keyed by OID, and each has an update routine, such as UpdateAlarmSetup, which is keyed by KPunkt_OID and so has its own rules. For the plain lists keyed by the object's own OID, the update logic is probably repeated per list or missing, and that is how stale entries stay behind. I want one generic helper over CloneableSortedDictionary<Int64, T>, constrained to dbBaseType. It always removes the OID first, then adds the loaded object if it casts to T. Removing first means a deleted object, or one that comes back as another type, drops out of the list instead of keeping the old value. It also avoids a duplicate-key failure on Add.

The callers for each simple list still have to be switched over to this helper, and I still need to check which lists really are keyed by their own OID. The alarm-setup style lists must not use it. A test should cover three cases: an existing entry is replaced by the new object, a non-T or null object drops the entry, and an OID not yet in the list is added.